The console host that stands in for Android only brings up the screen's own view model. A screen whose fragment hosts a view pager has its tabs' view models left out entirely. Their properties and commands are not printed, and typed lines cannot set or run them. Controls that make their own view models are probably left null, which can break a screen when it is shown.

I want each shown screen brought up with its tabs and its controls' view models, as the app would do. Every tab should be printed under the screen and be workable from the console like the screen itself.

Today ConsoleScreens keeps a single `_shown` view model. When navigation puts a new view model on top, it runs FragmentBase's OnStop work on the old one, which means DisposePropertyChanged, DisposeSubscriptions and RemoveWatchPropertyHandlers. It then runs `Show` on the new one and prints it. Every typed line then targets only `_shown`: property assignment, `show`, the index lookup in `Value`, and RunCommand, which also falls back to the MainViewModel. Anything that lives in a tab is therefore invisible and unreachable. Any BaseViewModel-typed property of a screen stays whatever the constructor left it, probably null, because only a real fragment's controls would fill it in.

I see two separate gaps. The first is the controls. I'll have `Show` look, before the lifecycle calls, at the view model's writable properties of a concrete BaseViewModel type that are still null, and fill each from `Mvx.IoCProvider`. I skip the `ParentViewModel` property of IChildBaseViewModel, because that property points upward and must not be resolved as a fresh instance.

The second gap is the tabs. I could keep a hand-written map from each screen to its tab types, but that would drift from the core. The core already states the relation: a tab implements `IChildBaseViewModel<TParent>`. So I'll close that interface over the shown screen's type and scan BaseViewModel's assembly for the concrete types that implement it. Each one is resolved through IoC, gets its ParentViewModel set to the screen through the interface property, and is then passed through `Show` with that parent in place. A tab that throws while being shown should not take the whole screen down. I'll catch the exception and write `! <TypeName>: <base message>`, then carry on with the rest. The tabs are kept in a list next to `_shown`.

Everything that addressed `_shown` now addresses the screen followed by its tabs. Assigning a property picks the first of them that has a writable property of that name, so the screen wins on any clash. Commands are searched in the screen, then the tabs, then MainViewModel, without duplicates. The index lookup in `Value` draws its lists from all of them. Printing writes the screen under `==` and each tab under `--`, so the two can be told apart. Covering a screen must also run the OnStop work for every tab, or their subscriptions would keep firing behind the next screen. I also have to stop `Properties` from listing BaseViewModel-typed properties. Otherwise each tab would print its parent, and screens would print the controls' view models as plain values, which is noise and probably slow to format.

Alongside this, I'll change the console dialog so that choosing a list item hides the dialog before its action runs, the same way a button does. That matters because a list action may navigate, and the screen logic here then runs while the dialog is still up.

A test should navigate to a screen that has tabs. It should check that the print shows the screen with `==` and then each tab with `--`, that no parent appears among a tab's properties, and that a null control property is filled. It should also check that a property or command that only a tab has can be set or run from a typed line. A tab that fails to show should produce the `!` line while the screen and the other tabs still print. Finally, after navigating away, the tabs' subscriptions should be disposed.